When a user is denied "گزارش کنترل  کالا" but allowed "نمودار گزارش کالا بر اساس فاکتور", the control report ribbon button can still end up enabled. Which right wins depends on row order. Each right should control only its own UI. The button should follow the control report right, and the chart right should govern only its menu entry.

In the access loop, the case for "نمودار گزارش کالا بر اساس فاکتور" sets btn_rpt_contorol_kala.Enabled. The case for "گزارش کنترل  کالا" sets the same button. The existing comment admits this: the button takes the state of whichever of the two rows the loop reaches last. A user denied the control report but granted the chart can therefore get an enabled button. The fix is to stop the chart case from touching the button. Then it only sets گزارشتعدادیریالیToolStripMenuItem.Visible, and the button belongs to its own right alone. I'll rewrite the comment to state this ownership instead of describing the conflict.

I considered combining the two states, for example enabling the button only if both rights allow it. That would still tie an unrelated right to the button, so I'm not doing it. A test should grant the chart right and deny the control report right. It should then assert that btn_rpt_contorol_kala is disabled and that the chart menu item is still available. With those two states the result no longer depends on row order.